The importer's cancellation test only covers a target that wants its rows sorted by key. When the target does not sort, the importer reads rows directly, and nothing checks that a cancel issued before the run still ends the import as Cancelled and then Stopped. I want that case covered alongside the sorted one, so that a regression in either path is caught. The setup code that writes the CSV, auto-maps it and builds the importer is also copied between tests and should be shared.

Right now `CancelWhileSortingEndsTheImportAsCancelled` builds a `SortedTarget` with default settings, calls `importer.Cancel()` before running, and asserts the event sequence "Cancelled", "Stopped". With a default target the importer takes its sorting route, so only cancellation during sorting is checked. The route where rows are read and handed over without sorting has its own loop, and cancellation there is untested. The sort-order test builds its importer the same way, duplicating the `AutoMap` call, the `WriteFile` of people.csv and the `DataImporter` construction with `DataImporterActions.InsertAndUpdate`.

I'll turn the cancel test into a theory over a `sorted` flag with `InlineData(true)` and `InlineData(false)`, renaming it to say it covers both sorting and reading rows. The test target then has to let the test switch sorting off. I set a `Sorted` property in an object initializer, and I still need to look at `SortedTarget` to see whether that property exists and is settable, and add it if not. That is simpler than writing a second unsorted target class, and it keeps both cases driven by the same expectations. For the duplication, a private static `CreateImporter(database, csv, target)` helper wraps the mapping and construction. Both tests use it, and the `ImportSourceAdapter` out value stays inside the helper because neither test reads it.

The sort-order test must keep passing unchanged in meaning: "Completed", "Stopped", with rows in key order. The theory should pin down that both routes report exactly "Cancelled", "Stopped". Any assertions after that in the cancel test should hold for both values of the flag, and I'll check that they do.